Tests that start the game more than once in one process see leftovers from earlier starts: the debug log text keeps what previous runs wrote. Each start should begin from the statics' first values, as a new process would, so tests don't depend on their order.

Lobby.NewGame resets the engine host and clears plain singleton instances. It sets PreLoad.s_bLoaded and s_stated back to false, then points the paths at a fresh temp directory and sets LuaConst.luaDir. It does not touch DebugComponent.s_LogText, which is a static that keeps growing across starts. So a test that checks what the start-up view shows from the log can see text from an earlier test. I'll set s_LogText back to "Log:" next to the PreLoad flags. That is probably its first value, but I need to check the field's initializer. I'll also widen the summary to say NewGame restores the statics' first values, not just the preload flags.

Once NewGame covers this, the version-update and start-up tests can call Lobby.NewGame instead of their own partial resets. They no longer need to clear m_UIDepth or the resource cache by hand. I expect that to work because NewGame drops the singleton instances, but I still need to confirm it. The start-up test's state tracking can also drop its guard against an earlier test's state. A test should run two starts back to back and confirm the second start's log begins clean, holding only the second start's text.